In the Ball class, a few names say the wrong thing. The field that stores where the ball left a pipe is named as if it held a delay. The local holding the Train component has a name that doesn't match its type. This makes the pipe-exit and train-notify logic harder to follow. Rename these for clarity with no change in behaviour, in line with the similar naming cleanup elsewhere in the project.

When the ball is shot through the else branch, it records its own position into m_PipeOutDelay. Later, while that field is non-zero, the code measures how far the ball has travelled from it. Once that distance reaches 0.12f, it re-enables the collider and resets the field to Vector3.zero. So the field holds a position, not a delay, and the current name misleads anyone reading the collider re-enable logic. I'll call it m_PipeOutPos. Separately, the raycast handling fetches a Train component into a local named bloque and calls ShootedBallNotify on it. Renaming it to train matches the type and the call it serves.

These are pure renames inside one class. The zero-vector sentinel check, the 0.12f threshold and the notify call stay as they are. I'm deliberately not changing the sentinel mechanism itself, even though Vector3.zero doubling as "unset" is a little fragile, because that would alter behaviour. m_PipeOutDelay is private and bloque is local, so no other code should reference them. A quick project-wide search is still worth doing. No new test is needed. Existing gameplay with pipe exits and shots at trains should behave the same.